When a device connects, the code broadcasts that the connection succeeded before it has recorded which device is connected. Handlers that react to that success and ask for the connected device can hit a missing device and throw. The connect flow should finish without exceptions.

The current code checks whether GetConnectDevice() returns null. Inside that branch it first sends RSP_CONNECT_DEVICE_CMD with ECS_SUCCESS. Only after that does it call SetConnectDevice on the local device service, using PiMessage.getCurrentSSID(). If Message.Send delivers to handlers synchronously, any listener that looks up the connected device while handling the success message still sees null and may throw. That fits the test, which waits for the connected dialog to close and should also find no recorded exceptions. The fix is to record the device first and broadcast afterwards, so "success" is only announced once the state it describes exists.

I considered making the listeners null-tolerant instead. That hides the ordering bug and would need edits in every subscriber. Reordering is enough, since the two calls don't otherwise depend on each other. REQ_GET_CONFIG and GetUVAndSave still follow, so nothing later moves. The test should assert that _Exceptions is empty once the connect dialog has cleared.